Notches read from PSXML template archives come in with their width and depth swapped. A notch that should be narrow and deep is imported wide and shallow, and the other way round. This leaves notch geometry wrong on imported pieces. The reader should map the archive's notch size to the notch's width and its depth to the notch's depth.

In the reader that builds a Quaneren Notch from the archive fields, the code passes notchSize as the third constructor argument, wrapped in PositiveDouble, and notchDepth as the fourth, wrapped in NonnegativeDouble. The argument order of the Notch constructor probably expects depth first as the positive value and width second as the nonnegative one. So the archive's size lands in the depth slot and its depth lands in the width slot. The fix is to swap the two arguments and leave the wrappers in place. notchDepth then goes into PositiveDouble and notchSize into NonnegativeDouble. I also update the comment to say the size is the width. Adding named arguments would be clearer, but I don't want to assume the parameter names. A plain reorder matches how the rest of this long call is written.

There is one edge case. A zero depth in the archive used to pass the nonnegative check. Now it hits PositiveDouble, which probably throws. A zero size, which used to throw, is now accepted. I still need to check whether real files can carry a zero depth, and whether other callers or writers of Notch use the same order. A test should read an archived notch with distinct size and depth values and assert the resulting width and depth each match the right field.